When a storage download succeeds on the Epic side but the local file cannot be written, for example because the destination folder does not exist, the write throws. The request should instead end cleanly with an error status, so callers can react.

On Result.Success, the completion handler of this download task writes mBuffer to Path.Combine(mFileDir, mOriginalFileName) with File.WriteAllBytes and then sets EpicState to ResultSuccess. Nothing guards the write. A missing directory, a locked file or a denied path raises an exception from inside the callback. The state is then never set, and the task probably never reports a proper result. The default branch already records errors through mTaskError and ResultError, so I reuse that route. I wrap the write and the success assignment in a try. In the catch I build an EpicError with ErrorReason.Unknown, the exception and its message, then set ResultError.

I filter the catch to IOException and UnauthorizedAccessException. Those cover the missing-directory case (DirectoryNotFoundException derives from IOException) and permission failures. A blanket catch would hide real programming errors. I leave the directory alone rather than creating it, since a missing folder is a caller mistake. The test downloads into a nonexistent subfolder of the test directory and expects RequestStatus.Error, next to the existing case that succeeds.